The Chat component's hand-written render tree code is noisy. Each place that sets a component's Size parameter to small wraps the value in a redundant nullable cast, (Size?)Size.Small. This makes the builder calls harder to read than the surrounding parameter lines. I want these parameter assignments cleaned up to match the others, with no change in what gets rendered or how renaming and the chat action buttons behave.

In the chat list rendering, three calls pass `(Size?)Size.Small` to AddComponentParameter for the Size parameter. One is on the rename TextInput at sequence 23. The other two are on the two action Buttons at sequences 45 and 58. The neighbouring calls pass plain values such as `Color.Light`, `Border.Is0` and `Padding.Is1` with no casts. AddComponentParameter takes its value as an object, so the cast makes no difference at compile time. At runtime a boxed `Size?` holding a value is boxed as the underlying value anyway. Blazor's parameter setter should then assign it to a `Size?` property the same way. I will drop the cast and pass `Size.Small` directly. The other option is to keep the casts everywhere for consistency, but that spreads noise for no behaviour.

The same cleanup is happening elsewhere in the Chat partial class. There, the redundant `(JsonSerializerOptions)null` argument and a fully qualified `McpServerDto` name are being simplified. So this is part of one readability pass, and nothing else in this file needs to change. The sequence numbers stay as they are, so diffing of the render tree is unaffected. A test, or a quick bUnit render, should confirm that the rename TextInput and both action buttons still receive Size.Small. It should also confirm that blur and Enter still commit a rename, and that the buttons keep their Light, outline, borderless styling.